The MainWindow partial class files carry leftover clutter: blanket pragma warning suppressions, a redundant self-namespace using, a placeholder doc comment, and unnamed handler parameters. The code should read like ordinary hand-maintained C#, with no change in behaviour.

This file opens with a pragma warning disable that is immediately followed by a restore for the same list. That pair does nothing, so I'll drop it. The `using Etiquetas.App.Views;` sits inside the `Etiquetas.App.Views` namespace and is redundant. The "MainWindow" summary comment only repeats the class name. In the field menu closure, `OnClick(object a, RoutedEventArgs b)` uses meaningless parameter names and a non-nullable sender. I'll rename them to `sender` and `e` and make the sender `object?`, which is the usual handler shape. The body ignores both parameters, so nothing changes at runtime.

The other MainWindow partials get the same treatment. One drops a `CS0109` suppression and a file-level `#nullable enable`. That file probably still compiles cleanly, but I should check it for new warnings. I'll also rename an alias, rename an ItemsControl variable, and turn the oddly named `XamlClosure_2.Build_10`/`Build_11` into `BuildEllipsePanel` and `BuildLinePanel`, updating their call sites. A test only needs the build to succeed and the field-insert menu to still insert the chosen token.